The enemy controller is hard to read and risky to edit. Its state flags are set, cleared and tested by bare numbers from 0 to 6, so nothing says which bit means "stopped", "active", "appeared" and so on. The knock-back length and the spawn height offset are also plain literals. Several other classes are getting the same kind of cleanup. I want every flag use and these tuning values in this controller to carry a readable name. Behaviour must stay exactly the same: the same bits, the same knock-back distance and frame count, and the same spawn position.

The controller keeps its state in `m_flag` and reaches each bit by a raw index. Working out what each index means from its use sites gives this. Bit 0 is set when a move animation clip is queued in `OnAttackRizeAction`, and it chooses the animation-driven path in `OnAttackRizeWait` and in knock-back. Bit 1 is the active state that `GetActive` and `SetActive` expose, and it is cleared on death and in `OnAttackEnd`. Bit 2 means "appeared" and backs `IsAppered`. Bit 3 records that the list-appeared check has passed. Bit 4 is the stop flag that gates the per-status update calls and `Resume`. Bit 5 is the effect-stop flag. Bit 6 records that the listed enemies have died for `ListEnemyDieAndTime`. None of this shows at the call sites, and the number 3 appears both as a flag index and as the knock-back frame count, which invites mistakes.

I plan to add a nested `eFlag` enum whose members carry the same ordinals: ControllAnimation, Active, Appered, ApperedChecked, Stop, EffectStop and ListEnemyDied, in that order from 0. Each call site then passes `(int)eFlag.X`. I am keeping the int cast rather than adding enum overloads to the flag type. That type is shared and is probably used the same way in the other classes that are getting this cleanup, and the cast keeps the change local. The spellings "Appered" and "Controll" follow the existing naming, such as `IsAppered` and `eEnemyStatus.DisApper`, so the names read consistently with the code around them.

For the literals, the knock-back uses 3 in four places. It divides the total knock-back distance in both `StartNockBack` paths, it bounds `m_knock_back_count` in the per-frame update, and it bounds the loop in the animated knock-back coroutine. These all express one idea, so they become a single `NOCK_BACK_FRAME_COUNT`. If the constant is an int, the division still happens in float because the left-hand product is already float, so the per-frame step is unchanged. The `-23f` added to the spawn y becomes `Y_GAP`, and since the code uses `+=`, its value must stay -23. I am leaving `7.5f` in the knock-back status choice as a literal for now, because it is a different threshold and naming it needs its own thought.

The main risk is an ordinal mismatch. If any enum member's value differs from the number it replaces, the code still compiles but silently changes meaning. For example, swapping Appered and ApperedChecked would make `IsAppered` read the list-appeared check bit instead of the appeared bit. I will check each replacement against the original index. I also need to confirm that the flag storage has room for index 6, which it already uses today.

The same pattern still needs a pass over the rest of the class and its subclasses. Any derived enemy controller that touches `m_flag` with raw numbers, or that relies on the 3-frame count, should move to the same names, and it can only do that if the enum is accessible to it. I still need to look at how subclasses use these bits.

A test should pin down that behaviour is unchanged. The enum ordinals should equal 0 through 6 in the order above. `SetActive(true)` should make `GetActive` return true, and the stop flag should still block the attack updates and `Resume`. Knock-back should move the enemy down by the same total distance over exactly three steps before it leaves the NockBack status. The initial placement should still put the enemy 23 units below the wave data's y position.